Settings files are now saved under %APPDATA%\ZenmeRen\Settings. The "delete settings" action in the view model still looks in the old ZenmeRen\Inspire\Settings folder. As a result, resetting settings leaves the real files in place. It should clear the folder the settings are actually written to.

DeleteSettingsFiles builds its own path from ApplicationData plus "ZenmeRen", "Inspire", "Settings". The core library's Globals.SettingsFilePath is moving to ZenmeRen\Settings, so the two paths will disagree. Deleting would then quietly do nothing, because the missing-folder check just returns. The root cause is the duplicated path literal. Rather than change one more string, I'll read GARSALIA.Core.Globals.SettingsFilePath directly so there is a single source of truth. I'll also update the doc comment so it no longer names a fixed location.

One side effect: the getter calls Directory.CreateDirectory, so the folder will always exist. The Directory.Exists early return becomes mostly dead but stays harmless. Deletion otherwise keeps its current behaviour: only top-level files whose name contains "Settings", and a failed delete still throws. A test should point the settings path at a temp folder and check that matching files there are removed while others remain. Any other code that hard-codes the Inspire path still needs a search.